Scanning with a startup-parameters file for a project that does not exist on the server yet fails. It is reported as an incompatible settings version, or stops on the server's "project not found" error, so a new project cannot be set up from the file alone. The file's settings should be used as they are. Separately, when the settings file cannot be parsed, a null language list goes into language validation. The run should instead check no languages and return the parsing error's exit code.

Today the startup-parameters path reads the project name from the JSON and calls `GetProjectAsync` on the project API client. It treats a null project, or one without `ProjectSettings`, as `InvalidProjectSettingsVersionException`. For an unknown name, though, the client probably throws an `EnterpriseApiException` whose `ErrorModel.ErrorCode` is `ApiErrorType.ProjectNameNotFound` rather than returning null. The other processor will also catch exactly that case when listing scans. So a brand-new project never gets past this point. I will catch only that error code and return `StartupParametersHelper.CreateSlaveSettings(startupParametersObject, null, _logger)`, passing no server settings. Every other API failure still propagates. An existing project with no settings keeps the incompatible-version exception. I need to check that `CreateSlaveSettings` handles a null second argument. The updated comment should say that only the "no settings" case remains an incompatible version.

The other problem is in the processing flow. Licences are refreshed and languages validated even when parsing failed. In that case `settings` is null, so `programmingLanguages` is null and goes straight into `ValidateLanguagesLicencesAsync`. I'd rather not depend on how the validator treats null. Passing an empty array means no language is checked, and the parsing error's exit code is what the run ends with. I'll reword the comment to say that.

This file also needs the `ApiException` and `API.Error` usings. Tests should cover three cases. A missing project should yield settings built from the file and no exception. A project without settings should still throw the version exception. An unparsable settings file should reach the validator with an empty collection and end with the parsing error's code.